Some identifiers in the supplier code use Spanish names or inconsistent naming. One example is the foreign third-party type member, which is written in Spanish. Another is the boolean parameter of the create-if-not-exists result, which uses an "is" prefix. The codebase should use consistent English naming so that callers and maintainers see one vocabulary. Behavior must stay exactly the same.

The supplier manager builds a CreateIfNotExistsSupplierResult in two places, once when an existing supplier is found and once after a successful CreateAsync. Both pass the boolean through the named argument isCreated. The foreign-defaults helper, SupplierThirdPartyTypeForeingDefaultValues, compares ThirdPartyTypeID against the string form of ThirdPartyTypeEnum.Extranjero, and when they differ it clears IdFiscalNumber and ForeignName. I am renaming the enum member to Foreign and the result constructor's parameter to created. These are the names the declarations elsewhere will carry. Because C# named arguments bind by parameter name, every call site has to switch to created: or it will not compile.

Renaming an enum member keeps its underlying integer value, so the ((int)...).ToString() comparison still yields the same string. The clearing logic therefore behaves as before. I should keep the value unchanged and not reorder members. I could use positional arguments to dodge the rename, but named arguments document intent, so I keep them. Other references to Extranjero and isCreated across the project, including tests and any serialization of the enum by name, probably need the same update. A name-based serializer would change its output, and that still needs a look. A test should confirm that a non-foreign supplier still has its foreign fields cleared, and that both result paths report the correct created flag.